On the add-warning page, a file uploaded for a warning that has not been saved yet cannot really be removed. Clicking delete on its row in the documents grid leaves the row in place, and the file is still attached once the warning is saved. Users should be able to drop an unwanted upload before saving, so that it leaves the grid and never ends up stored with the new warning.

Today the delete handler on the add-warning page takes the row's id and calls deleteWarningsDocuments on it. That only touches the database. A file uploaded on this page and not yet saved lives only in the in-memory dtWarningFiles table, with its contents in a temporary file under tempPath. The database delete does nothing for it, so the row stays in the grid and is probably written out with the warning on save. My fix is to also find the row in dtWarningFiles whose idWarningsDocuments matches, remove it, and rebind the grid. If the row's RowState is Added, it has never been saved, and I also delete its temp file, using Path.GetFileName on documentName so only the bare name is joined to tempPath. Rows already saved keep relying on the database delete and just leave the table.

Edge cases: no matching row means nothing to do, so I guard against null. I still need to check that the save path builds its documents from dtWarningFiles, so that removing the row really keeps the file out. The test should open AddWarning.aspx, upload a file, click that row's ImageButtonDelete, and check the file name is gone from the response. It should then save a warning for a fresh employee and assert that getWarningsDocumentsByWarning returns no rows for it.